The garden grid math in GardenUtil, and the cell lookup in GardenView, negate values by writing `0f - x`. That reads oddly and hides what the formulas mean. I want these written as plain negation so the isometric conversions are easy to read, with results exactly as they are today.

The local-to-grid conversion divides x and y by the GardenCell dimensions. It then floors `gridX - gridY` and `0f - gridX - gridY`, offsetting by GardenGrid.HalfWidth and HalfHeight. GridToLocal computes `(0f - column - row - 1f) * GardenCell.HalfHeight + OffsetY`. In GardenView, the decoration spawn passes `0f - anchoredPosition.x` and `0f - anchoredPosition.y` into grid.GetCell. All of these are just negations spelled awkwardly. I'll rewrite them as unary minus and leave the structure of the formulas alone. I won't restructure further, for example by factoring out `-(gridX + gridY)`. Keeping the same term order makes it obvious the meaning hasn't changed.

The one difference is signed zero. `0f - 0f` gives +0 while `-0f` gives -0. FloorToInt and the multiplications treat both the same, so the outputs don't change. A test should round-trip a few cells, including the origin and cells at the HalfWidth/HalfHeight boundaries, through GridToLocal and back. It should get identical positions.